When a player migrates to a new device, the save data the old device uploaded does not reliably become the new device's save, especially on a fresh install where nothing has been saved yet. The downloaded data should be stored exactly as uploaded and then loaded.

Right now MigrationDownload decodes the base64 payload from DataManager.ResponseMigrationDownload.Data and passes the bytes to UserPreferenceUtility.SetUserData, then reloads with UserPreferenceUtility.Load. The payload is already the old device's save file, so any processing SetUserData might do is probably the wrong path for it. On a new device the save folder may also not exist yet. I want the bytes to end up byte-for-byte in the file Load reads.

So I take the folder from UserPreferenceUtility.SavePath(), create it with FileUtility.CreateDirectory if it is missing, and write the decoded bytes with FileUtility.WriteAllBytes to that folder plus UserPreferenceConst.FileName. Then Load runs as before. The existence check uses FileUtility.IsFileExists on a folder path. I still need to confirm that it returns true for a directory, or that CreateDirectory is harmless when the folder already exists. The concatenation also assumes SavePath ends with a separator, which needs a look. Tests should cover a fresh device with no folder, an existing save being overwritten, and the check that an empty Data leaves the save untouched and still calls the callback.